Several places in the project carry casts that do nothing, because the value already has the target type. Examples are `ent as Entity` on the result of `AutoCADPojo.GetAutoCADEntity`, and casts on `DataRowView` and numeric values. They add noise and set off redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the hatch recolouring routines, each non-erased entity is fetched through `AutoCADPojo.GetAutoCADEntity(en.Id, objTransaction)` and then assigned with `ent as Entity`. Elsewhere, an `Entity` is assigned straight from `id.GetAutoCADEntity(tr)` with no cast, though the visibility toggling still casts the same helper's result with `(Entity)`. That suggests the helper already returns `Entity`, so the `as` is an identity conversion. It cannot produce null and cannot change anything. I want to assign `ent` directly rather than switch to a hard `(Entity)` cast, since either form would be equally pointless. The `ent is Hatch` test and the fallback to `EntityManager.getHatchAttachedWith` stay as they are.

This is a cleanup rather than a fix, so the same removal goes into the related files. Those are the visibility toggling, the `DataRowView` deletion loop, the component and comm collection adds, and the rack row constructor arguments. In each case I need to confirm the value already has the target type or converts to it implicitly, so no overload resolution or numeric behaviour changes. Everything has to compile cleanly. Existing behaviour tests for hatch recolouring and visibility toggling should pass unchanged.